Test method code calls the part-number helper through namespace-qualified paths, written as Results.Utils in some files and Config.TestMethods.Utils in others. These calls should use one consistent, unqualified Utils reference across the test methods, so they follow wherever that helper now lives and the build stays consistent.

In this file, two loops over the water-meter positions check each position with test.IsPartCompatible(Results.Utils.PartNr(wm + 1, ProcessData.BatchRslts.Batch.Compound)) before they read the X1 and NA meter results. The FlyingStartTankCollection method writes the same call as Config.TestMethods.Utils.PartNr, so different files reach the helper through different namespace prefixes. The fix is to call Utils.PartNr without a prefix and let the using directives in each file resolve it. Pointing every file at one fully qualified name would be the other option, but it keeps the namespace spread across many call sites.

I have to make sure that unqualified Utils resolves to exactly one type here and does not clash with another Utils that some other using brings in. If this file lacks the right using, it probably needs one. The same edit goes into the sibling test methods, alongside their other call-site fixes. Behaviour should stay the same: a compile check plus a run of a compound batch should show the same compatible positions as before.